The test classes share one database, so rows that one class leaves behind change what another class sees: its lists, counts and mailings. Each test class should start from the seed data plus its own rows, so results no longer depend on run order.

Today MainWindowTests, like the other UI test classes, runs against whatever the database holds when it starts. Some classes tidy up in Dispose, but not all of them do, and not completely. A class that runs earlier can leave rows behind. I'll give each class a constructor that calls a shared Sessao routine. Since xUnit builds a new instance per test, the routine remembers the last class name and only wipes every table and reloads seed.sql when the class changes. Resetting per test would be cleaner, but reloading the seed for every Fact is probably too slow. This way, tests inside one class still share state, as they do now.

That is also why LoadMailsTheMissingExamsForTheCustomersThatHaveIt needs its own cleanup. An earlier test in this class can leave EML_CADASTRO_EMAIL rows with CodTipoEmail '7', so the test first deletes them and only then inserts its parameter and exam rows. A test of this should confirm the mail count no longer depends on which tests ran before it.